Many source files in the preprocessor have duplicated using directives, the same namespace imported two or three times. This produces compiler warnings (CS0105) and clutters the headers. The files should import each namespace exactly once, and the behavior should stay the same.

In this Commands file, AtenaStudio.Preprocessor.UserInterface is imported three times. One import sits with the other AtenaStudio.Preprocessor imports, one comes right after it, and a third sits later, next to the Scripting import and before Xceed. C# accepts this but warns with CS0105 for each repeat, and that noise hides real warnings. The repeats probably built up through merges or automated namespace renames. I am keeping the first occurrence and dropping the other two. That leaves the grouped block intact and the rest of the import order unchanged.

Since it is the same namespace, no name resolution changes, and no aliases are involved in this file. The same cleanup applies across many other files with the same pattern. Several of those also drop a single non-duplicated import, so each of those needs a check that nothing in the file still uses it. The test is simply that the solution builds with no CS0105 warnings and no new errors.